Every SectionGroupUserControl that is never given a SectionGroup ends up sharing one default group object. When SaveSectionGroup writes an ID into it, that ID shows up on every other such control, so saving one section group corrupts the others. Each control should start with its own independent group so that saving affects only that control.

Right now SectionGroupProperty is registered with PropertyMetadata(new QSEQTestRecordSectionGroup()). That default is created once, when the property is registered, and WPF hands the same reference to every instance that never sets SectionGroup. The doc comment already admits that SaveSectionGroup writes the ID into that shared object. This is the usual trap of a mutable reference-type default on a dependency property. I'll make the registered default null and give each control a fresh group in the constructor. I use SetCurrentValue and not a plain assignment or SetValue. That way a XAML or binding value applied afterwards, during InitializeComponent or by the parent, still wins, and I don't replace a binding with a local value.

I set it before InitializeComponent so that any bindings inside the template already see a non-null group. The doc comment needs rewording to describe one group per control. Anything that reads the metadata default, or that compares against it, would now get null, so that probably needs a look. A test should create two controls without setting SectionGroup, run SaveSectionGroup on one, and check that the other's group ID stays untouched. It should also check that an explicitly bound SectionGroup is not overridden.